The generated C# wrappers for the Sensors accelerometer classes refer to the runtime context and the downcasting helper under per-module namespaces. Those namespaces disagree with what other modules use for the same types: Physics3D, MachineModeling and Vehicles each have their own spelling. The result is that the `triggerOnInit` overrides and the accessors that return wrapped objects do not line up across modules. I want every module's bindings, Sensors included, to use one shared runtime-context type and one shared downcast helper, so the assemblies build together and overrides match their base declarations.

In the accelerometer wrappers today, every accessor that returns a wrapped object calls `openplx.CoreSWIG.CreateDowncastable<T>(cPtr)` after a zero-pointer check. That covers `mate_connector_attachment` on `AccelerometerLogic` and `distribution_x`, `distribution_y` and `distribution_z` on `AccelerometerSignalGaussianNoise`. `triggerOnInit` on `AccelerometerLogic`, `AccelerometerSensingDistortion` and `AccelerometerSignalGaussianNoise` takes an `openplx.Simulation.RuntimeContext` and passes its pointer through `openplx.Simulation.RuntimeContext.getCPtr`.

The problem is that each module's bindings chose their own home for these two shared things. MachineModeling uses `openplx.MachineModeling.CoreSWIG` and `openplx.MachineModeling.RuntimeContext`. Physics3D uses `openplx.CoreSWIG` and `openplx.Core.RuntimeContext`. Sensors points at `openplx.Simulation.RuntimeContext`. `triggerOnInit` is declared `override`, so its parameter type has to be exactly the type in the base declaration. If the base class and the subclass are generated in different modules, naming the context type differently either fails to compile or means a different method. The downcast helper is meant to be one registry that maps native types to wrapper classes. Several copies under different namespaces would at best duplicate it and at worst resolve to a helper that does not exist in this assembly.

I'm settling on one canonical name for each. The runtime context becomes `openplx.RuntimeContext` and the helper becomes the top-level `global::CoreSWIG`. The other modules move to the same names at the same time. One alternative is to keep a per-module `RuntimeContext` and make each derive from a shared one. That does not help overrides, because the signature would still name the module-specific type and would not match a base that uses another. Aliases or using directives per file would hide the disagreement instead of removing it. A single type in a single place is simpler and matches how the native side probably has just one context class. I leave the function bodies alone: the zero-pointer-to-null check, the call into `SensorsSWIGPINVOKE`, and the pending-exception rethrow after `ret` is built all stay as they are. Only the qualified names change.

One edge case I want to check: this file writes `openplx.RuntimeContext` without a `global::` prefix, while the Physics3D and MachineModeling files use `global::openplx.RuntimeContext`. Inside the Sensors namespace the unqualified `openplx` should still resolve to the root namespace. I'll still confirm that nothing under `openplx.Sensors` declares a nested `openplx` or a `RuntimeContext` that could shadow it. For the helper I use `global::CoreSWIG` explicitly, because a bare `CoreSWIG` could be captured by a same-named class inside a module namespace. Null handling must keep working: a null context should still be passed as a zero pointer through `getCPtr`, and a zero return pointer should still come back as null.

Beyond this file, the fix only holds if everything agrees. The base class that declares the virtual `triggerOnInit`, probably in the core bindings, must use `openplx.RuntimeContext`. The `CoreSWIG` class has to actually live at the global namespace. Every other generated module, such as Vehicles, Physics3D and MachineModeling, needs the same rename. The SWIG typemaps or interface settings that emit these names probably need updating too, so that regenerating does not bring the old names back. That still needs a look.

For tests, the key check is that all module assemblies compile together with these overrides in place. At runtime, the tests should pin down three things. First, `mate_connector_attachment` and the Gaussian `distribution_*` accessors return instances of the most-derived wrapper type when the native object exists, and null when it does not. Second, calling `triggerOnInit` with a real context and with null reaches the native side without throwing. Third, a pending native exception is still rethrown from these methods.